In the tree, a composite command's remote-command nodes don't carry the names their list shows. Each node should read as the function (code and name), then " - ", then the object's name, e.g. "167 Delay switch on - Barrier", so users can tell the commands apart.

The entity already has ObjectDisplayText and FunctionDisplayText. They are not mapped, and per the summary only the list's presenter sets them. It does not override ToString, so a tree node captioned from the command probably shows the type name or nothing useful. Also, GetRemoteCommandById and GetRemoteCommands return the parts without these texts, so anything outside the list sees them empty. I'll fill both texts in the service for every remote command it returns. The function text is the matching function's CodeAndName, and the object text is the Name of the entity the object type code names. Then ToString can join them as FunctionDisplayText + " - " + ObjectDisplayText.

Putting the caption in ToString, and not in the tree presenter, keeps the format next to the fields it uses. Edge cases: a null command from GetRemoteCommandById, an object type with no matching entity type, and a function code not found. These should leave the text null rather than throw. The service needs an IFunctionService injected through its constructor. A test should build the remote-commands folder node for a stored command and assert its single child's caption is "167 Delay switch on - Barrier". The fixture's Function then needs CodeAndName set.